The date formatting helpers have names that say nothing about what they do, such as `fhpHi6EvuG`, `gVMH2VvoPe`, `LwpH33LtdL`, `sELHqiZGKb` and `EZ1HAQEGyt`. Report, invoice and print-layout code calls them constantly, so a reader cannot tell whether a cell holds a Persian date, a Gregorian date, a time of day, digit-converted text or fixed-up label text without opening the formatter. We want each helper to carry a name that describes its job, with every caller updated. Rendered reports and printouts must not change at all.

Right now this report builds its header by passing `dateTime` and `dateTime2` through `fhpHi6EvuG` and then `gVMH2VvoPe`. The opening-balance `dateFilter` fragment goes through the same pair. For each row, the code fills `strArray3` from the reader. `calender` is passed through `LwpH33LtdL` for one column and `sELHqiZGKb` for another. `CHECKDATE` goes through `fhpHi6EvuG` unless it is empty. From how they are used, `fhpHi6EvuG` probably produces the Persian date string and `gVMH2VvoPe` probably converts its digits for display. `LwpH33LtdL` probably gives the Gregorian date and `sELHqiZGKb` the time portion. In the print layouts and invoice printing, `EZ1HAQEGyt` wraps titles, labels and values, so it is some general text fix-up. None of this can be read from the names. That is the whole problem.

I am giving these methods descriptive names in `DateFormatter`: `ToPersianDate`, `ToLocalDigits`, `ToGregorianDate`, `ToTime` and `FixText`. Then I update every call site. I could add well-named wrappers that forward to the old methods, which would mean touching fewer files. But that leaves two names for each operation and keeps the opaque ones in circulation. A straight rename is cleaner, and the compiler will flag any caller I miss. The formatter's own definitions still need the renaming. Any other callers beyond the report, print-layout, invoice and factor code also need a look.

This has to be a pure rename with no change in behaviour. Call order stays the same: the Persian date is produced first, then its digits are converted. The empty-string guard on `CHECKDATE` stays exactly as it is. `calender` is still parsed with `DateTime.Parse` twice, once for the date column and once for the time column. The `dateFilter` string still ends in an unclosed quote. Its comment says it only lands in the opening-balance row and is never used in a query, so I leave that alone. The column ordering in `strArray3`, including the slot skipped for the Inventory edition, is untouched. Null checks via `HasValue` on the two range dates remain as well.

Verification is mostly about making sure nothing changes. A build that succeeds proves every reference was updated. A test should fix the formatter's output for a known `DateTime`: the Persian date string, its digit-converted form, the Gregorian date and the time. It should also check that the `FixText` output matches what the old helper returned. At the report level, producing the header and one row from a fixed reader record before and after the rename should give identical HTML. The printed date/time line in the print layouts should also stay the same for a fixed clock.